Several settings and share-link behaviours go wrong under Mono. On first start, pressing OK in the settings dialog without touching anything should keep the defaults, such as the https protocol, but values never read come back empty. Resetting the settings does not reliably clear them. The share-link dialog cannot be closed while its password box is empty. When the server refuses a download limit above its own, the box does not go back to the server's limit. These should behave as on Windows, and the tests should cover each case.

Today the end-to-end helper that configures the add-in opens 設定 once and types the server, protocol, user and password straight in. That never exercises a first start where the user confirms the defaults. Under Mono that path is broken. Mono's Reset saves every property value, and the settings provider writes them all back. A value the dialog never read is written as empty rather than keeping its default. So a first OK can wipe the https protocol. Removing the settings section is also saved with ConfigurationSaveMode.Modified, and Mono probably only writes a removed section out in a full save. The fix belongs in the provider: skip any SettingsPropertyValue that is not IsDirty, which matches Windows, and save the removal with Full. I would rather not pre-read every property before saving. That would hide the problem for today's settings and break again for the next one added.

To pin this down, the helper's configure script first clicks 設定 and 確定 with nothing changed. It then opens 設定 again and dumps the form with show before filling in the real values. The save test then asserts that the output contains "protocolComboBox: https" followed by a newline, so a blank value or a different protocol fails. Deleting the shared user.config beforehand keeps this a genuine first start.

The share-link dialog has a validation issue on Mono. textBox2 has passwordTextBox_Validating attached, and Mono runs validation on every box, disabled ones included, as the form closes. An empty or invalid password box then cancels the close and the dialog hangs open. Clearing the cancel in a FormClosing handler lets the dialog close while the Validating handler still guards the box during normal use. The share test should show both sides. It turns on checkBox3 and clicks button3 with the box empty, then types "ab!" and clicks again, and the show dump must still read "Button button3: 套用", meaning the apply did not go through. Then a valid password is entered and applied. After that, checkBox2 and dateTimePicker1 set an expiry three days out. The server must end up with password "abcd1234" and an expiration at the last second of that day, day.AddDays(1).AddSeconds(-1). The date format in the script has to be yyyy-MM-dd so the picker parses it.

The old test only toggled checkBox1 on and off in the same session. I want the removal done in a fresh host without configure. That host opens /Docs/shared.docx from the cloud, turns the link off, and the test checks that GetShares then returns no Id. This also covers the dialog reading an existing share from a reopened document.

For the download limit, when the dialog loads an existing share with a limit, it sets textBox3 from share.downloadNumber but leaves the downloadNumber field alone. When the server refuses a larger value, whatever restores the box probably reads that stale field, so it shows the wrong number. Assigning downloadNumber from the share alongside the text fixes it. In the lock test, only when locks is set, I enable the box with button4, type "9", and click button4 again. I wait until the text changes away from "9", then assert it reads "5" and that the box is still enabled.

Edge cases to keep in mind: waits must be long enough for the asynchronous share calls. Setting a checkbox twice is the existing way to wait for the dialog to re-enable. And the FormClosing change must not stop an invalid password from blocking the apply button, which the "套用" check guards.